The local retry timer in the model-subscription method is named `_subscribeTimer`, with a leading underscore. In this codebase that prefix marks private fields such as `_logger`, so the name misleads readers. Rename the local variable to follow local naming conventions. Behaviour stays the same.

The method builds a `Timer` with AutoReset set to false and an Interval of `retryInterval`. Its Elapsed handler logs a debug message and calls `SubscribeModel(modelGuid)` once more. The timer is started only when the first `SubscribeModel` call returns false. The problem is only the name. The timer is a local, but `_subscribeTimer` uses the same underscore prefix as the `_logger` field. That makes it look like class state, so someone could assume it is shared between calls or kept on the instance when it is not.

I'm renaming it to `subscribeTimer` in the declaration, the Elapsed subscription and the Start call. I'm not promoting it to a field. That would be the other reading the name suggests, but it would change lifetime and concurrency behaviour, which is out of scope here. Retry semantics stay as they are: one retry after a failed first attempt. Because the rename changes no behaviour, existing tests for the subscribe-with-retry path should still pass without edits. It is probably worth checking nearby code for other locals that use the underscore prefix.